In the guild rename panel, RefreshInfo keeps the held count of the rename item in a local called `num`. The name says nothing about what it counts. Similar generic `num` locals appear in other UI and battle code. Give them descriptive names so readers can follow the logic. Behaviour must stay exactly the same.

RefreshInfo reads the count of GUILDRENAME_ITMEMODELID from the bag model into `num`. If the count is below 1, it formats "[ff0000]{0}[-]/1" so the number shows in red. Otherwise it formats "{0}/1[-]". Both results go to taskGoodItem.F_SetNumText. The only problem is readability: `num` is used three times and hides that it is the player's count of the rename item. I'll rename it to `renameItemCount`. I'll leave the surrounding code alone, including the misspelled constant GUILDRENAME_ITMEMODELID and the stray "[-]" in the non-red format string. Touching those would widen a pure rename into something with possible side effects.

The same cleanup applies elsewhere. The item-count label uses `itemCount`. The oblivion entry check uses `enterCount`. The encourage-table parsing loop uses `encourageNum`. Every use within each scope has to be renamed consistently so nothing still refers to the old name and nothing accidentally binds to some other variable. A quick check should confirm that the red "0/1" and the plain "n/1" still appear as before.